The configuration object's XML output breaks as soon as real-world text goes into it. A title like "R&D <new>" or an instruction like "a < b" produces XML that will not load. Serialized document libraries carry an XML declaration in the middle of the document. Nested escalation settings come out as a type name instead of their content. Empty stage and report collections have no proper root element. Accented titles such as "Café Zürich" are mangled by the SOAP round trip. I want every generated document, including the process user view, to load cleanly, keep user text exactly as typed, and round-trip.

Most of the XML here is assembled by string concatenation. The reflection helper writes each public field as an element and appends `result.ToString()` unescaped. Stage's getXML appends Type, Title and Description raw. ProcessUserViewXML drops Title, Description, Name and Instruction straight into element bodies and attribute values. Any ampersand, angle bracket or quote in user input therefore yields markup that XmlDocument rejects. The fix is to escape at each point where a plain value meets markup, using SecurityElement.Escape for both text and attribute positions.

The reflection helper has two more faults. A field that is itself a config object, such as the Escalation under cSetting, goes through ToString, which probably just gives the type name. I change it so any value implementing IConfigurableWorkflow writes its own getXML, and everything else is escaped. That order matters: escaping must apply only to leaf values, or nested markup would turn into literal text. The XmlSerializer path writes through a StringWriter, so it emits an XML declaration. When that output is embedded inside PublishLocations or Configuration, the document is invalid, which is exactly what the current `StartsWith("<PublishLocations><?xml")` assertion locks in. I switch to an XmlWriter with OmitXmlDeclaration set so the fragment nests cleanly.

Collections need a root name. StageCollection's default constructor and ReportsCollection do not set rootName, so an empty collection does not produce a proper wrapping element. I set "Stages" and "Reports". Report must also become IConfigurableWorkflow with a reflection-based getXML so its items serialize. Its UniqueID returning null is probably unhelpful for anything keyed by ID, so it returns Name. DocumentLibrary's collection Remove is private, and I make it public (with `new`) so callers and tests can remove an entry by index.

The SOAP path decodes the formatter's bytes with ASCII in getSerializedXML and encodes the string with ASCII in createObject. Every non-ASCII character becomes "?". Using UTF8 in both directions keeps them symmetric. One edge case is SerializedXML on an approval action, which holds a whole DocumentLibrary XML string. It is now escaped as text, so reading InnerText gives back the original fragment, and GetDocumentLibrary should still parse it.

The tests should pin several things. The publish locations XML should parse, with Type "SourceSPS", and Remove(0) should empty the collection. An empty StageCollection should give exactly "<Stages></Stages>", and two reports should give two /Reports/Report/Name nodes. With markup characters in the settings, stage, destination and escalation fields, the Configuration XML should load and return each value intact, including Escalation/Escalation/Days under cSetting. An Escalation with name "<Boss>" should survive getXML and createFromXML. In the user view, the step name and description, member name and target description attributes should come back unchanged. A UTF-8 title should survive getSerializedXML and createObject.